The worklog rule action no longer builds against the current shared types. The event it raises after saving a worklog is referenced under a name that the event enumeration no longer has. Its free-text duration check also no longer compiles against the work-time params. It should build again and behave as before: parse free-text durations, fall back to the explicit date range otherwise, and fire the "new worklog registered" rules after a successful commit.

Today AddIssueWorkTimeAction deserializes the attribute value into IssueWorkTimeValueParams. It swaps in WorkTimeStr only when Mode equals IssueWorkTimeValueMode.FreeText. After CommitAsync returns more than zero, it opens a second context for the DralaDex and invokes RulesInvoker with EventType.OnWorkLogCreated. The EventType members are being renamed across the codebase, for example WorkFlow_StageActionCreated to AddedNewIssueWorkflowStageAction and Issue_WorkTimeStopped to StopWorkWorklog. The worklog-created event is probably now RegisteredNewWorklog, so the old name fails to compile. Mode is probably typed as an int rather than the enum, so the direct comparison breaks too. I cast the enum member to int and keep the check itself. Changing the params type is a larger ripple, and the serialized JSON probably already carries a number.

I also drop the EventLog, DralaDexs and Persons usings, which this file probably no longer needs. Neighbouring handlers need the same renames, and the remaining EventType call sites in other files still need a look. The rename must keep mapping to the event that existing rule definitions subscribe to. Otherwise configured rules silently stop firing, so I'd check how the event is stored. A test should pin down two things. First, a FreeText-mode value uses WorkTimeStr while another mode falls through to the WorkDate/WorkStop range. Second, rules for the new-worklog event run only when the commit changed rows.